Gen2 certificates carry a certificate holder authorisation that sits behind a content header, a two-byte tag followed by a length byte. The Gen1 holder authorisation class can only read the bare fields, so Gen2 certificate parsing cannot reuse it. It should be able to read both forms.

Today CertificateHolderAuthorisation is a plain class. Its static Read takes the six-byte TachographApplicationID and then an EquipmentType, which is the Gen1 layout. In Gen2 the same fields follow a certificate content header. That header is a two-byte tag and a length byte, and the length byte is left out when the caller already knows the length. The new shared CertificateContentBase reads this header into RecordType and RecordSize. I make the class derive from that base and override its virtual Read(PackedAlignedReader, int?). The override calls base.Read and then reuses the existing static Read to fill the fields. This avoids writing a second Gen2 class with the same field layout. The Gen1 static Read stays as it is, so Gen1 callers keep working.

Overload resolution needs care. Inside the override, Read(r) with one argument has to bind to the static overload, not recurse into the override, and it does so because the static overload matches without filling in the base method's optional length parameter. A test should check that a Gen2 buffer with tag, length and fields fills RecordType, RecordSize, TachographApplicationID and EquipmentType. It should also check that passing an explicit length consumes no length byte. Finally, the Gen1 static Read should still leave the reader just after the EquipmentType.